The platoon invite presenter crashes with a null reference when a platoon lookup result or an invites update arrives while nothing is subscribed to the invite-list-changed notification. These updates should still refresh the platoon layout whether or not a listener is attached.

Right now both OnPlatoonLookupResult and OnInvitesReceived invoke the inviteListChanged delegate directly. When no handler is attached, which probably happens before a consumer subscribes or after it unsubscribes, that call throws. The throw aborts everything after it: ApplyPlatoon, platoonLayout.SetInvites and CheckPlatoonLeader in the lookup handler, and SetInvites in the invites handler. One missing listener is enough to leave the UI stale.

I'll wrap each invocation in a null check on inviteListChanged and leave the rest of each method as it is. That keeps the change small and easy to read next to the surrounding code. I could instead give the delegate a default no-op, but that would mean touching how it is declared and wired up, which I'd rather check more carefully first. Any other place in the class that raises inviteListChanged should get the same guard, so that still needs a look. A test should call both handlers with no subscriber and check that there is no exception and that SetInvites still gets the names or tags. It should also check that a subscribed handler still receives platoon.tff() or data.name.